The Wi‑Fi setup form's radio button for DHCP addressing is exposed under a name that says the opposite of what it means. It is labelled "DHCP", and checking it means DHCP is on, yet its field name reads as "DHCP off". The main form and the configurator tests read and write it as the DHCP flag. Anyone maintaining the address settings is likely to invert the logic by accident. The public member should carry a name that matches its meaning, with no change to the form's behaviour.

The form's designer code declares a public RadioButton named radioDHCPOFF. It places it in groupAddress next to radioStaticIP, at location (10, 18), with text "DHCP" and TabIndex 0. Elsewhere, the main form assigns its DHCP boolean straight to radioDHCPOFF.Checked and reads it back the same way. A test asserts that radioDHCPOFF is checked for the DHCP case. So the control's real meaning is "DHCP enabled", and only the identifier is wrong. That mismatch is the whole problem.

I could leave the field alone and add a readable property that forwards to it. That would keep two names for one control, and the misleading one would stay public. A plain rename to radioDHCP is cleaner. The field is public but only used inside this project as far as I know, so I'll check for any other references before finishing. The rename covers the field declaration, its construction, the Controls.Add call, the designer comment, and every property assignment, including the Name string, which should become "radioDHCP" to stay consistent. Location, size, tab index and text stay the same, so the layout and behaviour don't change. The designer resource file, if one exists, probably needs a quick check for stale keys under the old name.

The callers in the main form switch to radioDHCP.Checked in both directions, loading the saved DHCP value and saving it back. The existing test changes to assert radioDHCP.Checked. That assertion pins the meaning: with a DHCP configuration, the DHCP button is the one checked. Since this is a rename only, a successful build plus the updated test is enough to show that nothing else moved.